The IRBO_Cases interface cannot be hosted or consumed as a WCF service. It lacks the service contract attribute, and it has overloaded operations (two GetCases overloads, two DeleteCases overloads) that WCF rejects because operation names must be unique. The interface needs to work as a valid WCF contract while keeping its C# method signatures unchanged for callers.

Right now IRBO_Cases carries [OperationContract] on its methods but has no [ServiceContract] on the interface itself, so WCF will not treat it as a contract at all. Adding the attribute surfaces a second problem. GetCases has two overloads that differ only in the CaseTypeFilter parameter, and DeleteCases has one taking int[] and one taking Dictionary<int, JobStatus>. WCF derives each operation name from the method name, so the overloads collide. The comment on GetCases also says the out USN values travel in the same reply message, which holds for a single WCF operation as long as each overload maps to its own operation.

I could rename the C# methods, but that breaks every caller. Setting the Name property on OperationContract changes only the wire name. So the filtered GetCases becomes GetCasesOfTypeSinceUsn, the unfiltered one becomes GetCasesSinceUsn, and the dictionary DeleteCases becomes DeleteCasesWithJobStatus. The array DeleteCases keeps its default name. Any existing client proxies or configs that refer to the old operation names probably need regenerating. A test should load a ContractDescription for IRBO_Cases and check that it builds without a duplicate-name error and exposes the expected operation names.